The contact lookup methods in this class (department contacts available now, a customer's contacts, and a customer's available and unavailable contacts) keep their working collections in locals named `list` and `list2`. In the customer methods `list2` holds departments and `list` holds contacts, but in the department method `list` holds every contact and `list2` holds only the available ones. The same name means different things from one method to the next. This makes the filtering loops hard to read and easy to break when edited. I want the locals named for what they hold, with no change in behaviour.

Each of these methods opens a `CallBizEntities` context, loads rows with an Include, walks them, and builds an array or list of `Contact`. In the department method, the query result for a `DepartmentID` goes into `list`. The contacts that have an active availability passing `CheckContactAvailability` go into `list2`. In the customer methods the roles are reversed: `list2` is the `List<Department>` loaded by `CustomerID`, and `list` collects contacts. The unavailable variant uses the same shape, but it keeps contacts whose active availability fails the check.

That reversal is the real problem. Someone reading `list2.Contains(...)` in one method and then `list2[i].Contacts[j]` in the next has to work out the types again each time. It also makes it easy to pass the wrong collection in a later edit. The compiler does not always catch that. In the department method both locals are `List<Contact>`, so a swap would still build.

I'm going with plain renames, each named for its meaning. The department method gets `departmentContacts` and `availableContacts`. The customer listing gets `departments` and `contacts`. The available and unavailable methods get `departments`, plus `availableContacts` or `unavailableContacts`. The three filtering methods are close to duplicates, so I could pull out a shared helper that takes a predicate. But that changes structure, and I want this to be purely a naming step that is easy to check. The redundant `Distinct` after the `Contains` guard is also left as it is. Removing it is a separate decision.

For edge cases, the renames must cover every use inside each method: the `Contains` checks, the `Add` calls, the `Distinct` reassignment, the `ToArray` return, and the index expressions `departments[i].Contacts[j]`. If one spot is missed, it either fails to compile or, worse, binds to a leftover name. Each method declares its own locals, so the new names only need to be unique within a method. The comment about the `Contains` check preventing duplicate adds still applies and stays. The early `return null` paths and their surrounding guards are not touched.

Nothing outside these methods needs to change. The names are locals, and the signatures and return types stay the same. Callers elsewhere in the project should be unaffected. A quick search for anything relying on these methods by reflection would still be worth doing, though that seems unlikely.

A test should fix the current behaviour before and after the rename. Use a department with one contact that has two active availabilities that both pass, and check that the contact appears exactly once. Add an inactive availability and check it is ignored. For a customer with two departments, the available and unavailable results should split contacts the way `CheckContactAvailability` dictates. A contact can show up in both if it has one passing and one failing active row. The plain customer listing should return every department contact. These checks need a database context, so they probably belong in an integration test.